After InitGrid clears the mission unit grid, the old child objects still count as children until the end of the frame. Any SetActive call by index that comes right after a re-init can then hit a stale, already-destroyed entry. Index lookups should see only the new children.

InitGrid calls NGUITools.DestroyChildren on the grid's transform and then clears activeList. The doc comment on SetActive already warns about the catch: destroyed children go away only at the end of the frame. Until then transform.childCount and child indices still include the old objects. A caller that rebuilds the grid and then calls SetActive(idx) in the same frame can resolve idx to an old child instead of the newly added one.

The smallest fix is to call transform.DetachChildren() right after DestroyChildren. That unparents everything at once, so the old objects are still destroyed later, but they no longer sit under the grid. I prefer this to DestroyImmediate, which Unity discourages at runtime, and to making every caller wait a frame. Detached objects may briefly show at scene root until destruction, but they are already marked for destroy, so that is probably harmless. The SetActive comment needs rewording to match. A test should rebuild the grid, add children and call SetActive(0) in the same frame, then check that it targets the new child.